The checkerboard terrain choice in the 3D slot setup is harder to read than it needs to be, because of redundant noise in its row calculation. Simplify it, in line with the small tidy-ups elsewhere, while every slot keeps exactly the same terrain pattern.

Today the condition works out a slot's row as Mathf.Ceil of (slotID + 1) divided by Game.gameSize.x, with an explicit float cast on the numerator. It then compares that row's parity with the parity of the column, slotID % Game.gameSize.x. When the parities match it activates g_terrains[rdT], and otherwise g_terrains[2 + rdT]. The comment relies on real division: ceil(6/4)=2. If gameSize.x is a float, as it probably is if gameSize is a Vector2, the division already happens in floating point, so the cast adds nothing and can go. The other edits in this pass follow the same idea: they inline single-use locals and leave behaviour alone.

The one thing I have to confirm before dropping the cast is the type of gameSize.x. If it is an int, the division becomes integer division and Ceil no longer rounds up. That would shift rows and break the checkerboard. A check should pin slot IDs to their expected terrain index, including the comment's example of slot 5 with width 4.